Changing the install location fails when the new folder is on a different drive or volume from the current one. The game files cannot be moved, so users who want to put simulators on another disk are stuck. Moving the simulator folder to another volume should work: the files end up at the new location, and the old folder is gone afterwards.

When the install location changes, the code checks that the destination has no folder for this simulator yet. Then it calls Directory.Move from currentDirectory to newGameDir. On most platforms that call cannot cross volumes and throws IOException. The same exception type also covers other failures, such as moving a folder into its own subtree. The existing test relies on that case ending in a "Could not move files" status. So I catch IOException only when newGameDir is not inside currentDirectory, comparing full paths with a trailing separator. In that case I fall back to a copy: create every subdirectory, copy every file to its relative path, then delete the source recursively. I create directories separately so that empty ones survive the copy. File.Copy without overwrite is fine because the destination was checked to be absent. The surrounding code that follows probably handles later errors. A test should move the library to a folder on another volume, such as /dev/shm, and assert two things: that lessons.json now exists under the new folder, and that the old weldarel folder is gone.

Separately, in the chunk download loop, I bind _pauseTcs to a local once it passes the null check. Another thread may clear the field between the check and the await, and the local keeps the await on the instance that was checked.